Two inventory panels, one for a plain inventory and one for the player's inventory, each repeat the same code that hides the slot template and builds one slot view per inventory slot. The duplication invites drift. I want that setup to live in one place so both panels build their slot views the same way.

Today both panels do the same thing inside their initialization. They disable `_slotTemplate`, then loop over `_inventory.Slots.Count`. For each slot they instantiate a copy under the template's parent, activate it, call `Initialize`, call `SetInventorySlot(inventory, index)`, and add it to a readonly `_slotViews` list. The only difference is the inventory type: one panel uses `Inventory` and the other uses `PlayerInventory`. I take from that shared call site that `PlayerInventory` can be passed wherever an `Inventory` is expected, but I still need to confirm it.

I'll put a static factory on `ItemHolderSlotViewController`, because it already owns `SetInventorySlot` and knows how to set itself up. The factory takes the template and an inventory and returns a new list. I could have used a shared base panel class instead, but the two panels don't clearly share one, so a static helper is the lighter choice. Because the list is now assigned and not filled in place, `_slotViews` in each panel can no longer be readonly. I'll drop `readonly` and the field initializer. A test should check that an inventory with N slots produces N active views, each bound to its index, and that the template ends up inactive.